After the Avalonia upgrade, our hand-written compiled styles for the menu, native menu bar, NumericUpDown, overlay popup host and popup root no longer build. They still use setter and control interfaces that the framework has dropped. The popup root's transparency hint is also still given as a single value, but the property now expects a list of levels. That would fail when the style applies, not when it compiles. We want these styles to build and apply correctly against the current Avalonia API, with the same look and behaviour as before, so menus, popups and spinners keep working.

Each Populate method in this file builds a style by hand. It creates a Setter, fills in its Property and Value, and adds it to the style's Setters, casting to global::Avalonia.Styling.ISetter each time. The template setters hold a ControlTemplate whose Content is XamlIlRuntimeHelpers.DeferredTransformationFactoryV2 typed on global::Avalonia.Controls.IControl. That factory wraps closures like MenuTemplateClosure.Build and PopupRootTemplateClosure.Build, so every templated control gets its own visual tree. The newer Avalonia no longer offers ISetter or IControl in these places. Setters now collects SetterBase, and templates deal in Control. Nothing here builds until those names change.

The fix is mechanical, and I want it to stay that way. Every Setters.Add cast becomes SetterBase. Setter derives from it, so the cast always holds and the order of setters in each style stays the same. Every deferred factory is typed on Control. The closure Build methods already return object, and the popup host helper makes a Control, so the factory's contract fits them. I also considered dropping the casts entirely, since Setter already converts to the element type. I'm keeping them because every block in the file follows the same pattern, and an explicit cast shows the collection's element type if it ever changes again.

The subtle case is the PopupRoot style. TopLevel.TransparencyLevelHintProperty now takes a list of WindowTransparencyLevel instead of one value. Setter.Value is object, so assigning WindowTransparencyLevel.Transparent on its own still compiles. It would only fail later, when the style applies to a popup root and the value doesn't match the property type. I'll wrap the value in a one-element array, which satisfies the read-only list the property expects. The intent stays the same: ask for transparency so the rounded template's corners can show through where the platform supports it. The Background setter keeps its null value, not a transparent brush, so the popup root still paints no background of its own.

This file also has a few Build wrappers, BuildSharedStyles, BuildPendingStyles and BuildDeferredStyles, that just create a Styles and call a matching Populate method. They probably have no callers anymore. I'll remove them rather than port them, so there is less surface to keep in step with the API. First I need to search the project for any use, and check that the Populate methods they call can still be reached, or are removed, elsewhere. BuildNativeMenuBarStyle and BuildPopupRootStyles stay.

The same migration has to happen in the other hand-written style files. The menu item and menu bar item templates there also use DeferredTransformationFactoryV2<IControl>. The new template-content files must return controls that fit a Control-typed factory. I still need to check everything else that casts to ISetter or IControl, or sets TransparencyLevelHint with a single value, for example window styles or tests.

A test should build each of these styles and apply them to a real Menu, NumericUpDown, OverlayPopupHost and PopupRoot. It should check that each template setter yields a fresh visual tree per control, and that named parts such as PART_Popup and PART_TextBox resolve. For PopupRoot, it should check that TransparencyLevelHint holds exactly Transparent as its only entry and that Background is null. It should also check that applying the style raises no type errors. A check that the Menu style keeps KeyboardNavigation.IsTabStop set to false would catch a lost setter.